The public method on FacadeOperation that registers a dependent's rebuild callback is misspelled as "AddToDepencyRebuilds". The typo shows up in IntelliSense, in search and in every caller, and it doesn't match the DependencyRebuilds list it feeds. Rename the public method to AddToDependencyRebuilds across the codebase. Its behaviour must not change: registration stays idempotent and rebuild propagation works as before.

Today AddToDepencyRebuilds adds an Action<bool> to DependencyRebuilds only if the list doesn't already contain it. It is called from three places in the base class. Apply calls it to register the step's own SetRebuild after clearing its flag. SetDependency and SetOptionalDependency call it on the matched operation so that a rebuild of the dependency flags this one. The only problem is the misspelled name. The list is correctly named DependencyRebuilds, so the mismatch makes the method hard to find by search. I considered keeping the old name as an obsolete forwarding alias, but I prefer a clean rename. All the callers I know of are inside this solution, and a second name would just keep the typo alive. I still need a look for external consumers.

The rename also reaches the comment in Apply that explains idempotence, and it reaches at least two operations that bind a _boundReferenceProvider and register SetRebuild on it. I should grep for any other reference to the old spelling, including reflection strings and docs, so the build doesn't break on a missed call site. A test should confirm two things. First, calling AddToDependencyRebuilds twice with the same delegate leaves one entry. Second, after SetDependency, a rebuild on the dependency still reaches the dependent's rebuild flag.